The client's operation code uses an inconsistent mix of result names (Wait, Failed, Error, Continue, Fail, Success) and operation-type names that no longer match the shared enums, so the client won't compile. Bring every use into line with the current EOpRet and EType names.

The dispatcher in this file starts a handler and, while the result is EOpRet.Wait, keeps calling hnd.Update synchronously. On failure it calls OnFauled and passes EOpRet.Failed to the finish callback. The handlers do much the same: they return Fail, Error, Success or Continue, and they request operation types such as OP_CreateExplosion or plain GetUserInfo. It looks like the common enums now use IN_PROGRESS, SUCCESS and FAULED for results, and Cl2Rc_-prefixed names for relay operations, so these older identifiers probably no longer resolve.

I'll do a straight rename and leave the control flow alone. The loop still spins while the handler reports it is in progress, and the failure path still reports the failure value. For handlers that returned Continue, I'll map them to SUCCESS, which means they now finish right away. I need to confirm that doesn't drop an intended wait. The same shared-type update lets the (int) casts on item.Id go, provided Id is already an int, and an unused Knowledge using goes too. The remaining files need the same sweep. A compile of the whole client is the main check. After that, a test should confirm that an in-progress handler is driven until it stops being in progress, and that the failure callback receives FAULED.